The logging facade's single-letter method names (a, A, b, B, G) make call sites unreadable. In KeyEventStream, the "missed events" messages in ReadEvent and ReadState go through GameLog.a, so nobody can tell what severity they carry. These calls should state their intent clearly and match the rest of the codebase.

In KeyEventStream, ReadEvent and ReadState return false when the stream has nothing for the current frame. If the requested frame is already past the event's Frame, each first reports "missed events" through GameLog.a with both frame numbers. Going by the other call sites, `a` is the warning channel, `A` is error or exception, `b` is error, `B` is plain log and `G` returns the platform. None of that shows at the call site, so someone reading a missed-events message cannot tell it is a warning and not an error. The meaning of the letters sits in GameLog itself, and the renamed members have to exist there before any call site can use them.

I am renaming the members to LogWarning, Error, LogError, LogException, Log and GetPlatform and updating every caller. I am not adding readable wrappers next to the old names, because that would leave two spellings in use. In this file the work is only two call sites, and the message text and condition stay exactly as they are. The severity must stay at warning, since a missed frame is recoverable. The renamed overloads probably need the same signatures as the old ones, including the LogCat and trailing null-argument forms. A build that compiles cleanly with no remaining single-letter calls is the main check. A test could also assert that a skipped frame emits a warning with this message.